The main game controller is hard to read and maintain. It uses a lowercase alias for the card-path helper. It repeats the card thickness as a bare 0.02f in several places. It writes out the face-down rotation and the end-of-game result pause by hand. It casts card and suit values to byte or int before calling helpers. It fetches panel components that it never uses. It has unclear local names such as fenetre0, posinitiale, lgScores and enveloppeGagnant. Please clean this up without changing any gameplay, animation or timing, so later changes to card stacking or pacing are made in one place.

The controller imports the card-path helper under an alias, trajetcartestable, that points to global::TrajetCartesTable. Every call to Deplacer, Centre, Pile, Ramasser, PositionDonneur, Couper and PositionCarteRetournee goes through that alias. Nothing seems to need it: there is probably no name clash, and it only hides what is being called. I will drop the using line and call TrajetCartesTable directly at each site.

The card thickness appears as a literal 0.02f in three stacking formulas. One is the reset that puts the cards back at 0.04f plus 0.02f times the index. One is the gathered-cards pile at the table centre. One is the dealer stack before the cut. The card's face-down turn is written inline as Quaternion.Euler(0f, 0f, 180f). The end-of-game result banner waits a hard-coded 1.45 seconds after UI_StyleBelote.Resultat. These values belong with the code that draws the stacks and the banner. I will use TrajetCartesTable.Epaisseur, TrajetCartesTable.FaceRetournee and UI_StyleBelote.DureeResultat. Before relying on them, I have to check that they exist and that they equal 0.02f, that 180° turn about z, and 1.45f. If they do not, the stacks, the played-card orientation or the banner pause will change. The inline comments that still say "0.02" will then describe the constant's current value, which is acceptable but worth a look.

The byte casts on Belote.CarteStr, CarteCoul and CoulStr, and the int cast on Joueur_Main1 entries passed to GameGetCarteobject, add noise. Removing them is only correct if those helpers take the field types directly, or if there is an implicit conversion with the same meaning. So I need to confirm the signatures. It matters most that CarteCoul(jeu_CarteProposee) still picks the same overload as the call already made without a cast in the second-round ShowPanel. Otherwise the trump suit chosen in round one could change.

In the interruption handler, p1Comp and p2Comp call GetComponent on the two Prends panels and are never read. GameObject.Find on a missing panel already fails on SendMessage, and an unused GetComponent returning null throws nothing. Dropping them changes no behaviour. I will update the comment so it says the panels themselves are used without a null check.

The renames are local only. In both bidding loops, fenetre0 becomes fenetre. posinitiale becomes positionArrivee, because it is the arrival point, not a start. lgScores becomes lgScoresNous to match lgScoresEux. enveloppeGagnant becomes arriveeGagnant, since it is the winner's Arrivee transform. Each is scoped to one method, so nothing else is affected. The camera script has the same style of throwaway locals for its fixed x, y and z, and I will inline those too.

No logic should move, so the checks are regression checks. First, the project compiles without the alias. Second, after a reset, a cut and the end-of-hand gather, each card in the stack still sits one thickness above the one below it. Third, a played card arrives rotated 180° about z. Fourth, the result banner still holds for the same time before the score window. Fifth, taking in round one still sets jeu_CoulAtout to the proposed card's suit. A playthrough of a full hand plus an interrupted game should show no difference from before.